When a tooltip is put at a fixed spot, such as the "Tablica" label, before interacting mode is switched on, messages meant for the player's head-following tooltip can go to the wrong tooltip. The mode message should appear on the player's tooltip, and a put tooltip should keep its own text and position.

Tooltip.Awake sets the static playerTooltip to this on every instance. PutTooltip probably creates another Tooltip, so whichever tooltip wakes last becomes the "player" tooltip. The current test only puts its tooltip after the mode message has already shown and hidden, so it never catches this. If a put tooltip exists first, "Tryb interaktywny włączony" may land on it, and the head-following tooltip is left stale. My fix is to assign playerTooltip in Awake only while it is still null, so the first tooltip keeps the role. That is simpler than tagging which instance is the player one, and a put tooltip cannot take it over.

In the test I move the PutTooltip call before Choose(Interacting). The test should check that the tooltip found as "Tooltip" shows the mode text and hides after the frames. It should also check that the put tooltip stays active at (0, 2, 3) with "Tablica". Once the put exists from the start, the extra wait and the final text check are no longer needed. Separately, GameStateManager must skip null entries in spawnedProps, since destroyed props can remain in that list.